The menu tests rely on extension methods on Scroll that are both named GetComponentsInChildren. One is a non-generic overload that returns back buttons, and the other is generic. Both reuse the name of Unity's built-in method, but they only look at direct children, not all descendants. The static class holding them is named after back buttons. This is confusing to read, easy to mix up with Unity's recursive lookup, and hides what a call like scroll.GetComponentsInChildren().First() actually returns. The helpers should have names that say what they return, and the tests should read clearly.

Today the test file ends with a static class called BackButtons that holds two extension methods on Scroll, both named GetComponentsInChildren. The generic one walks Enumerable.Range over scroll.transform.childCount and calls GetComponent<T> on each direct child. It drops nulls and returns an array. The non-generic one does the same walk by hand for BackButton, then maps each result to its tk2dUIItem. Inside MenuTests, the navigation test calls the non-generic form to get the first and last back buttons. It calls the generic form with MenuBehaviour to check that exactly one non-main menu is active.

The problem is naming. GetComponentsInChildren is a Unity API that searches recursively and includes the object itself. These helpers only check immediate children. A reader of scroll.GetComponentsInChildren<MenuBehaviour>() would reasonably assume Unity's semantics. Depending on whether Scroll's own members take precedence over an extension, the call may not even bind the way a reader expects. The non-generic overload is worse, because nothing in its name says it returns back buttons.

I will rename the generic method to ChildComponents, which says it looks at direct children. I will rename the non-generic one to BackButtons, and the class to ScrollChildren so it no longer clashes with that method name. BackButtons can then reuse ChildComponents<BackButton>() instead of repeating the Range/GetChild loop, so the traversal lives in one place. I'll keep the direct-children behaviour exactly as it is rather than switching to Unity's recursive lookup. Changing the scope could pick up nested BackButtons or MenuBehaviours under menus and make First() and Last() return different items. Results stay in child order, which the First and Last calls depend on.

Every call site in the test file needs updating to the new names: the two BackButtons() calls and the ChildComponents<MenuBehaviour>() assertion. The tests that already check menu navigation already pin down the behaviour: the first back button returns to the main menu and the last returns to GameMenu. If they still pass unchanged, the rename kept the semantics. Other test files may use these helpers too, and I should search for them before finishing.